The camera-control response parser assigns each tilt and zoom speed value through a throwaway local that is declared, parsed into, and immediately copied to a property. With many near-identical branches this makes the parser noisy and harder to scan, and the same pattern shows up in the connection and parameter-parsing code nearby. I want these spots tidied so each branch reads as one direct assignment, with no change in behaviour: the same properties get the same values, and a non-numeric speed value still makes the request fail exactly as it does now.

In the branch chain that matches keys by suffix, the handlers for ".tilt.speed", ".tilt.speed.pos", ".tilt.speed.ratio.pos", ".tilt.speed.dir", ".zoom.speed", ".zoom.speed.pos" and ".zoom.speed.dir" each declare an int n, fill it with int.Parse(strArray[1]), and then copy it into the matching property of retControlCameraParam, such as TiltSpeed or ZoomSpeedDirection. The local does nothing except hold the value for one line. I plan to assign the int.Parse result straight to the property. The existing comment says these keys deliberately use int.Parse so that a bad value throws and the request ends with an error, and inlining keeps that intact because the same call runs at the same point. The ".tilt.speed.ratio.dir" branch is different. It needs its local for the out argument of int.TryParse, which is what makes it tolerant of bad input, so I leave it alone rather than forcing it into the same shape.

I am not going to switch everything to TryParse, and I am not adding a helper method. Either of those would change behaviour or spread the edit wider than a readability cleanup needs. The suffix order and the conditions stay the same, so which branch handles a key does not change. The related cleanups elsewhere follow the same idea: the command string is passed straight into Connect, the Rect is returned directly, and the argument array is built inline in mi.Invoke. Each of these is a local-variable removal with identical evaluation order.

A test should feed a response containing each of these keys with numeric values and check that every property receives the expected number. It should also check that a non-numeric value for, say, ".zoom.speed.dir" still raises and fails the request. Finally, a non-numeric ".tilt.speed.ratio.dir" should still be accepted without throwing.